The world tests are long and repetitive, and that makes them slow to run and tedious to maintain. Almost every test builds its trigger colliders by hand, sets up a canvas separately, and sets label text in its own way. Harvesting piles is covered by two tests with nearly the same setup, and the second house's enter and exit steps are written out twice. Position checks compare full vectors even though only the horizontal position matters. I want the tests shorter and built on shared setup, with the same game behaviour still covered, so that new tests are cheap to write and the suite runs in fewer frames.

Right now each world test builds its scene by hand. Pile, cave, gate, door and prompt objects each come from Make followed by adding a BoxCollider2D and setting isTrigger. The camera confiner bounds do the same without the trigger flag. Most tests start with Canvas(). The locker passes label text straight into Label(panel, "1"). Harvesting has two tests. One presses E at a single stone pile, out of range and then in range, and checks the hide and respawn. The other sets up a well with EternalObject and a gold nugget with DestroyObjectWhenGain, and repeats the player and canvas setup to check them. The house prompt test builds House2Prompt and House2Exit separately with the same press-T steps. Position checks compare At(ray) against a full Vector2.

None of this is wrong, but the cost adds up. The collider boilerplate is the same two lines everywhere, so I want a shared helper on the test base class that makes a named object at x, y with a box collider and an optional trigger flag. The confiner bounds can use it without the trigger. The canvas calls probably belong in common setup. StoryTests still calls Canvas(), so I need to check what the base class now sets up before I drop the calls here. Label becomes parent-only, so the locker sets stoneText.text itself.

For harvesting I merge the two tests instead of keeping them apart. The stone, well and nugget piles all sit at x 0 with the player at 3. One E press out of range must leave bag.itemList empty. After moving the ray to zero, a single press should harvest all three. The list should then be stone, water, gold in that order, which probably follows the order the triggers fire, so I should confirm the order is stable. The stone pile hides and the well stays active. The nugget is destroyed. After Seconds(1) the stone pile comes back, and a second press should give held counts of 2, 2 and 1 with three list entries. That covers the old second test's claims using the first test's frames.

The house test's second half becomes a loop over the enter and exit scripts, each paired with the expected confiner name (or null) and x. Each prompt is deactivated after its press so the next one does not also react to T. Every position check becomes an x comparison, because y is always 0 and the tests are about where the player lands horizontally. In the cave test I fold related boolean checks together. I also drop the final stone.exitBtn position check, which repeated the key's exit behaviour that is already asserted.

Other test files move to the same helpers. CreatureTests uses Box for the rock and resizes its collider. The tamed-creature check merges into the respawn test, with Seconds(6) before the destroy check, and the Feed setup no longer wires stopBtn and followBtn. New BuildingTests and StoryTests are written against the shared base as well. The base class needs the Box helper and the new Label form. Any remaining callers of the old Label signature elsewhere still need a look.

The tests should still pin down the behaviour that matters. A pile is only harvested in range. Ordinary piles hide and reappear after about a second, eternal ones stay, and destroy-on-gain ones vanish, and the held counts reflect this. The cave hides the player, stops the music and gives loot once. The gate needs the key, and the exit always lets the player out. The T prompts set the lens size, the confiner and the entry and exit x for both houses.